Disposing the event provider for the Jvrvw100 control leaves any event sinks that are still subscribed advised on the COM connection point, and the connection point itself is never released. Dispose should disconnect every remaining sink and free the connection point, the same cleanup that unsubscribing the last handler already does, so COM resources do not linger until finalization.

Right now Dispose only calls GC.SuppressFinalize(this). Because finalization is suppressed, nothing ever unadvises the sinks in m_aEventSinkHelpers or releases m_ConnectionPoint if the caller disposes while handlers are still attached. The provider already has teardown logic that runs when the last handler is removed. That logic unadvises the sink and then releases and nulls the connection point. I want Dispose to end in that same state for every remaining sink. Rather than removing handlers one at a time, I do it directly under lock (this), which I assume matches the locking the add and remove paths use; that still needs a check. I loop over the helpers, call Unadvise with each m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields.

Edge cases: if m_ConnectionPoint is already null (no handlers were ever added, or the last one was removed), Dispose does nothing, so calling it twice is harmless. After Dispose, m_aEventSinkHelpers is null. I should check whether the add path recreates the list before it touches it. A test should confirm that disposing with active handlers unadvises each cookie exactly once and that a second Dispose does not throw.